In UndoableHighlightAction, the diaphragm and bronchi branches of the highlight and unhighlight code store the found object in local variables named `leftDia` and `bs`. These names are misleading: `leftDia` actually holds the root diaphragm, and `bs` says nothing at all. The names should say what the objects are, so the code is easier to read and maintain. Behaviour must not change.

In both the apply and remove paths, the code checks whether the clicked object is named "diaphragm" or "bronchi". In each case it looks up a related object with GameObject.Find, using "Root_diaphragm" or "bronchioles", stores the result in a local, null-checks it, and then passes a fresh GameObject.Find result to ApplyPostEffect or removePostEffect. The local for the diaphragm is called `leftDia`, even though the comment says the click can be on the left or right diaphragm and the lookup returns the root. The bronchioles local is `bs`. I'll rename them to `rootDiaphragm` and `bronchioles` in both methods so the names match what is looked up. This fits the renaming of cryptic locals happening in the other GUI scripts.

The effect calls still call Find a second time instead of reusing the local. Passing the local would be tidier and would drop a lookup, but I'm keeping this to a pure rename so that behaviour clearly stays the same. The locals are only used for the null checks, so a rename can't change which object gets the effect. No test should see any difference: clicking "diaphragm" or "bronchi" should still highlight and unhighlight the same objects. When the lookup finds nothing, the call should still be skipped.